When a child property item in a group's collection is replaced, the group keeps listening to the old item and does not listen to the new one. The new child's property changes should reach the group, and the replaced child should stop notifying it.

The collection-changed handler in this group subscribes `OnInnerPropertyChanged` to the `PropertyChanged` event of each child item, and it probably unsubscribes on remove. The cases just before the default evidently handle adds this way. Replace falls into the default branch, which does nothing. A comment there says Reset and Replace change no subscriptions. So after an indexer assignment, the old item still raises into the group and the new item is silent. I'll add a Replace case that unsubscribes each non-null entry in `e.OldItems` and subscribes each non-null entry in `e.NewItems`. This follows the null-guarded pattern the add path uses. The comment then narrows to Reset only.

Reset is harder. After Clear the old items aren't in the event args, so fixing Reset would need a tracked copy of the children. That is a separate change, and I'm leaving it alone here. A test should replace a child by index. It should then check that a property change on the new child reaches the group and one on the old child does not. It should also cover replacing with null.